The shared update server test fixture publishes an edition with only two plain files. Nothing exercises a file that is marked to run after it downloads. Add such a setup file to the fixture so the post-download execution path gets covered end to end. The existing plan tests, which count the files in the initialized plan, must expect it as well.

Today the fixture edition carries editor.txt and readme.txt. This plan test asserts that PerformInitialize yields exactly those two names in order, and that a second PerformInitialize still yields two. I am adding an executable setup.sh to the fixture edition, with ExecuteAfterDownload set, run through /bin/sh. An install test will then check for the marker file the script writes. Because the edition now holds three files, this test's expectations go stale. The sorted list becomes editor.txt, readme.txt, setup.sh, and the repeat-initialize count becomes 3.

I keep the repeat-initialize assertion. It still pins down the real point, which is that running initialize twice does not duplicate entries. The executable file should count as an ordinary plan file at initialize time. Any other test that counts or lists edition files probably needs the same look.